Several test classes each carry their own copy of the same setup. The phone-site tests keep a private helper that builds the templates once as an administrator and then returns an anonymous iPhone browser. The admin cache test repeats that build-and-browse sequence by hand, rebuilding the templates every time it runs. Two admin test classes each scrape `__VIEWSTATE` in their own way. Every template rebuild counts toward ASP.NET's recompile limit, and enough of them restart the application and empty the caches that the tests check. I want one shared way to get a phone browser and one shared way to read a page's view state.

Today the phone-site test class guards the template build with a private static `_built` flag. Its `Phone()` helper asks `_site.Admin()` for `/Admin/Page/Analyze.aspx`, asserts OK, sets the flag, and returns `_site.Browser()` with an iPhone user agent. That flag only knows about its own class. The admin cache test does the same work by hand: it calls `Get("/Admin/Page/Analyze.aspx")`, builds its own phone browser, and fetches `/wap/Helps.aspx`. So whenever both classes run against the same site, the templates are rebuilt at least twice. The comment on the flag explains the cost: each rebuild rewrites the pages, and after enough recompiles ASP.NET restarts the application, which empties the caches under test.

The flag belongs with the thing it describes, which is the site. I'll move `_built` and `Phone()` onto the site fixture as an instance field and a public method, keeping the comment, the Analyze check and the user agent unchanged. The phone-site class then calls `_site.Phone()` everywhere, including inside `SignedIn` and for the second `anyone` browser in the order test. The cache test becomes one line, `_site.Phone().GetStringAsync("/wap/Helps.aspx").Wait()`.

Making the flag an instance field is deliberate. How much it saves depends on how the fixture is shared. If the site object is shared across classes, which is probably the case given the single shared `_site`, every class now agrees on whether the build has happened. If it turns out to be per class, behaviour is no worse than today's per-class static. I prefer this to a global static on the fixture, because a freshly constructed site ought to get its own build.

The same consolidation suits view state. The upload test class has a private `ViewState` that matches `id="__VIEWSTATE" value="..."` and returns null when the field is missing. The model test instead fetches the form, then later extracts the value with a `name="__VIEWSTATE"` regex and decodes it with `WebUtility.HtmlDecode`. I'll make the first one a public static `ViewState` on the site fixture and use it in both places, calling it as `ShopSite.ViewState`.

There are edge cases in the model test. The shared version matches on `id=` directly before `value=` and does not HTML-decode. Whether the ModelAdd page renders its hidden field in that exact shape still needs a look. Base64 view state usually contains no entities, so dropping the decode should be harmless, but I should confirm it. The order of steps must not change: the view state is read before the model is marked `dele = 1`, so the post still reaches a model that has since gone. The regexes move out of those classes, so their `Regex`/`WebUtility` usings may become unused. The fixture will need the regex and `HttpStatusCode` namespaces, probably along with Xunit for `Assert`, and I should check that.

No new test is needed. The existing suite is what has to pin this down. The phone-site tests must still see the `/wap/` pages rendered for a phone. The cache test must still find a non-empty Caches section after one phone request. The cache-staleness test at the end of the phone-site class is the one that would fail if an extra rebuild restarted the application mid-run. The upload and model tests must keep posting valid view state, and the model test must still get "操作失败".